A barcode sale on this channel that is not marked paid in the first reply (data.status other than "1") is not settled when the buyer pays afterwards. Such a sale should be followed by order queries and, once one finds it paid, confirmed and reported as paid.

Today the create-and-pay call hands createandpay_proxy an empty string array as the list of states to keep querying, alongside the status delegate and orderquery. My reading is that no unpaid value of resp.data.status is then followed up by a query, so a sale the buyer pays a little later stays unsettled. The base proxy probably takes that array as an explicit list of statuses, and it is unclear which values this channel returns before payment, so filling in a list is the wrong fix.

I will use the overload of createandpay_proxy that takes orderquery as a QueryFun plus a step to run after the query. It treats any unpaid state as worth querying, and runs the after-query step only when a query found the sale paid. In that step I call Flow.confirmtransaction with ds, Request.Header, OR and ExtValueVO, so the paid sale is recorded. A sale paid at once leaves the recorded state null and skips that step, which I will still check in the base proxy. A channel test should cover a buyer who pays after the sale starts and expect status 30.